In the battle scene's spell button setup loop, the locals are named `temp` and `temp2`, which says nothing about what they hold. They should get names that say they hold the created button and the spell's asset name, so the loop is easier to read. Behaviour must stay exactly the same.

The loop in `Battle` runs once per entry up to `PlayerStats.Instance.GetSpellListSize()`. For each one it instantiates `spellButtonPrefab`, parents it to `panelToAttachSpellButtonsTo`, and sets the child `Text` to the spell's `spellName`. It then stores the spell's `name` in a local and adds a click listener that calls `SpellButtonOnClick` with that local. The names `temp` and `temp2` hide what each thing is. `temp2` is the worse of the two. It holds the asset `name`, not the displayed `spellName`, and a reader can easily mix those up.

I'll rename `temp` to `spellButton` and `temp2` to `spellAssetName`, and change nothing else. The per-iteration local copy has to stay, because the existing comment explains that each listener must capture its own value rather than the loop variable. Replacing it with an indexed lookup inside the delegate would reintroduce that bug. No other code references these locals, so nothing else needs to change. To test it, check that clicking each button still passes that spell's own asset name to `SpellButtonOnClick`.